The rookie all-star five for exterior players (guards and wings) only works in one competition. For every other competition the exterior rookie pool stays empty, so that team comes back as all zeros and nobody receives the award, even when eligible young players have played plenty of games. The same eligibility rules (few completed years in the competition, enough games, a strong guard or wing aptitude) should apply in every competition, and candidates should still come back ordered best first, so end-of-season awards are complete everywhere.

GetMeilleursExterieursRookies builds its candidate list only when this._competition.Id equals 44. Inside that branch it takes every entry of liste whose Joueur is set, whose AnneesEffectuees in this competition is at most nb_annees_max_ligue, whose Nb_match is at least nb, and who has an Aptitude_meneur, Aptitude_arriere or Aptitude_ailier of at least 80. While fewer than 10 candidates exist and nb is above zero, it lowers the game threshold by one and scans again. It then sorts with TrierJoueursParMVPDesc. Outside competition 44 it returns an empty list, which is why the rookie exterior five there is all zeros.

The cause is just the hard-coded id check. Nothing in the selection depends on which competition this is: the cursus lookup already takes this._competition.Id, so the eligibility rules generalise as they are. I could keep a guard and widen it to a list of ids, but that only moves the same problem to the next competition. Removing the condition and running the selection for every competition is the simplest fix. The sort moves out of the former branch and runs just before the return. On an empty list it does nothing, so that is harmless.

Edge cases. If nb starts at zero the widening loop never runs, and the first scan already accepts every eligible player. If a competition has too few eligible players, the loop stops when nb reaches zero and returns whatever it found, which may be fewer than 10. That is better than the current empty result. Each widening pass adds back players already collected in earlier passes, so the list can hold duplicates. I am not touching that here, but it deserves a separate look together with whatever code picks the five from this list. Competition 44 should behave exactly as before, because its path is unchanged apart from where the sort sits.

A test should set up a competition whose id is not 44, with a few players who meet the years, games and aptitude criteria. It should check that the result is non-empty and ordered by MVP descending. It should also check that players with too many completed years, or with every exterior aptitude below 80, are never included. A second case on competition 44 should confirm its result has not changed.